Several scripts use unclear local and field names, which makes the upgrade and booster code hard to read. Examples are a SpriteState field called `st`, an array of floor updates named `updatesAAFFF`, a spawned box-to-car object called `prefabText`, and a machinery component stored in `worker` next to a worker component called `worker_`. The wanted outcome is descriptive names that say what each variable holds. Behaviour must not change. The goal is that anyone reading the upgrade-button, floor-setup and gold-product booster logic can follow it without guessing.

In UpdateData, the protected SpriteState field `st` is reused to set `pressedSprite` before it is assigned to a button's `spriteState`. That happens on two paths: the available-upgrade path, which uses `basicPressedSpriteHudUpgrade`, and the not-enough-coins path, which uses `pressedNotCoinsSpriteHudUpgrade`. Floor setup builds an `Update[]` sized to `GameManager.GM.currentAmountFloors` and registers each entry under "FLOOR" + i. The array's name, `updatesAAFFF`, says nothing about its contents. I'm renaming these to `spriteState` and `floorUpdates`. Each name tells the reader what the variable holds, and the rename avoids restructuring code that works.

UIUpdateBehavior has the same `st` pattern, so it gets the same name for consistency. In CarBehavior, `prefabText` holds an instance of `prefabBoxToCar`, not a text prefab, so `boxToCar` is more accurate. The booster code is the most misleading case: `worker` holds a WorkerMachineryBehavior and `worker_` holds a WorkerBehavior. I'll call the first `machinery` and the second `worker`. Before the swap I need to check that no other `worker` stays in scope in those loops, because a leftover one would cause a shadowing clash or silently bind to the wrong variable.

The `st` fields are protected, so a subclass could refer to them. I still need to search for subclasses or other references and update them, or the build breaks. The local variables carry no such risk. One hazard is that renaming a serialized field could drop Inspector data. SpriteState here is instantiated in code and not marked serializable-only, but it is protected, not public, so Unity probably doesn't serialize it by default. I'd still confirm that. No test can observe this change. Compiling the project and checking that button pressed-sprites and the gold-product swap still behave as before is enough.